The account activation-code panel still calls its helpers through short, unclear member names. The input validator, the platform value sent with each activation request, the keyboard type and the hypertext link kinds all use names like `d.n.A`, `d.n.boh`, `UIInput.B` and `d.l.I`. That makes the panel hard to read and keeps it out of step with the account management screens, which are moving to the same readable names. The panel should use the descriptive names while doing exactly what it does today.

Right now the panel's `reset` hands `m_activeCodeInput.onValidate` to `d.n.A` and sets the keyboard through `UIInput.B.NamePhonePad`. It builds the "no code?" link with `genHypertext`, passing `d.l.I` when `AccountActiveCodeUrl` is empty and `d.l.a` with the URL otherwise. Both web requests then post `d.n.boh.ToString()` as the "platform" field. These are unclear aliases. The account management screen is switching the same validators and keyboard enum to `ConfigUtility.A`/`a`/`B` and `UIInput.KeyboardType`, so this panel should follow. I map `d.n.A` to `ConfigUtility.A`, `d.n.boh` to `ConfigUtility.CurPlatform`, `UIInput.B` to `UIInput.KeyboardType`, and the two link kinds to `HT.CHANT_LINK_SN` and `HT.CHAT_LINK_URL`.

I could leave the aliases in place and add wrappers, but that keeps two names for one thing. Renaming at each use site is simpler and matches the sibling screens. The one risk is mapping a name to the wrong target. That would silently change which validator runs or which link type is generated, so I check each mapping against its definition rather than guessing from position. `d.l.I`, used with an empty argument, becomes the SN link. `d.l.a`, used with a URL, becomes the URL link. The `platform` string posted to the server must stay byte-for-byte identical, because the backend reads it. Nothing else in the coroutines changes: form fields, URL and the yield on `www` all stay as they are.

Beyond this file, every other caller of the old aliases needs the same rename, or the build breaks. A check should confirm that the empty-URL and configured-URL cases still produce the same hypertext, that the activation-code input rejects the same characters as before, and that both requests send the same platform value.